The MDFe cancel-event processor is out of step with the rest of the processors when it records a failure. Elsewhere, error log entries now use the common "Erro" status and the plain MDFe message factory. Here they still use the older MDFe-transmission factory and the "Failed" status. That applies to both the "cancel event already received" path and the "cancel time expired" path. Failure logging should be uniform, so that these records are categorised and displayed like every other error.

Right now, when a cancel event for an MDFe has already been received, the processor writes a log message and status with LogDocumentStatusEnum.Failed, MessageFactoryType.MDFeTransmission and StatusMessages.Failed. Otherwise it adds a single log message carrying StatusMessages.Failed. The expired-time path records CancelAborted with CanceledDocumentExpiredTime, also tagged StatusMessages.Failed. The other processors being touched alongside this one are moving their error entries from Error or ERROR_AUTOMATIC to StatusMessages.Erro, and from OK to Sucesso. The MDFe receipt handling already uses MessageFactoryType.MDFe. This file is left behind on the old vocabulary.

I will switch these three calls to StatusMessages.Erro and use MessageFactoryType.MDFe for the already-received entry. The factory type probably decides which catalogue the message code is looked up in, so I should confirm that MDFeCanceledEventAlreadyReceived resolves correctly under MDFe. The LogDocumentStatusEnum values (Failed, CancelAborted) and the process-status handling stay as they are. Only the message status and factory change. It is also worth searching for any remaining Failed or MDFeTransmission usages, and for callers that filter on them. A test should assert the status and factory recorded for each failure path.